Today the offers manager asks every video provider for a video with the same fixed parameters: the event name "video_offer" and the user's amount. It also ignores whether videos are switched on at all. The store's free-chips item already holds the video settings, including which providers to use and the request parameters for each. Video requests should follow those settings, and no video should be requested when the item turns videos off.

Right now, after building the provider list, RequestVideos loops over every provider that has no video ready. It hands each one a dictionary built right there, holding "event_name" set to "video_offer" and "event_parameter" set to m_UserAmount formatted with the invariant culture. So every provider gets the same parameters, and nothing on the server side can switch videos off or tune a single provider. The store tiers data has a free item with video_enabled and a video_providers map from provider id to parameters. PaymentManager now exposes that item through RequestFreeItem, so I fetch it with ChipsItemsRequest and keep it in a field before requesting videos. I could have put the server values into the existing hard-coded dictionary, but the server's per-provider map is the real source, and taking it whole avoids guessing at keys.

Edge cases follow. RequestFreeItem only calls back when a free item exists, so on a failed fetch or a page without one nothing is requested. RequestVideos therefore has to guard against a null item. It also returns early when VideoEnabled is false, and it skips any provider whose ProviderId is missing from the map. m_UserAmount probably has no reader left and still needs a look. A test should cover that disabled videos or an absent item request nothing, that each provider receives exactly its own map, and that providers missing from the map are skipped.